The racetrack trivia test treats the first question differently from the other three, and waits for the ranking pedestal with its own one-off 0.05f argument. The test should handle every question the same way and use the usual wait, so it is uniform and easier to trust.

In the question loop, question 0 is chosen with `Voting(0)` and every later one with `Voting(q, Watch)`. So the first question runs without `Watch`, and whatever `Watch` checks or records is probably skipped for it. I see nothing in the loop body that needs question 0 to be special. Passing `Watch` for every `q` makes all four questions go through the same path. The final `Until` on `rankingPedestalGameobject.activeSelf` also passes 0.05f, probably a tighter timeout or poll value. I will drop it so this wait uses the same default as the other `Until` calls. A tight value there risks a flaky failure, not a real one.

I still need to check that `Watch` runs safely on the first question and does not disturb `scoresAfter`. The test should still assert `scoresAfter` equals `{ 2 }` and the streak text "Score: 9". Alongside this, I am moving the misplaced `Racetrack` doc comment in the `Play` helpers onto its method. I am also setting the camera positions in the scene builders directly, not through `Make` arguments.